The word-shuffle test with control value 6 expects source word 2 to land in destination word 1. By the documented selector encoding it belongs in word 0. The test should check the lanes that the encoding actually defines, so that a correct shuffle passes.

The test writes 11 into source word 0 and 33 into source word 2, runs with control 6, and then asserts that word 2 is 11 and word 1 is 33. Control 6 is 00 00 01 10, read two bits per destination lane starting from the low end. Word 0 selects source word 2, word 1 selects source word 1, and words 2 and 3 select source word 0. So 33 belongs in word 0, not word 1. The existing check on word 2 holding 11 is already correct. I'll replace the word 1 check with a word 0 check and add a comment spelling out the bit split.

I won't assert anything about word 1. It receives source word 1, which this test never sets. The lanes probably survive InitMaquinaVirtual, so that value could be left over from an earlier test. Word 3 could also be checked for 11. The aim here is only to pin down the selector mapping that the old assertion got wrong.